The plugin base's ExecuteOperations runs its lookup query with paging turned off, even though it asks for a page size of 50. Operations only walk the matched instances once, front to back, so the query should be paged forward-only.

ExecuteOperations is built as a query followed by operations linked to the query's instances. It builds an ECQuerySettings with PageSize 50, PagingMode.None, and the caller's load modifiers and extended parameters, then passes it to ExecuteQuery. With PagingMode.None, the page size of 50 probably has little or no effect, so a large match may be loaded in one go. The operations only need one forward pass over the results, so asking for ForwardOnly paging fits that use. It keeps the existing page size of 50 and does not call for any other mode.

This one setting is the whole fix. The page size, load modifiers and extended parameters stay as they are. A null or empty result still ends the call before any operation runs. Providers that override ExecuteQuery should be checked to see that they honour ForwardOnly rather than rejecting it. A test should confirm that ExecuteQuery receives ForwardOnly with page size 50, and that operations run across instances spanning more than one page.